The Level 2 row code needs to build against the shared exchange helper and record-type naming that the new dynamic ladder control also uses. Feed-id encoding should go through the common helper, not a call hung off the feed value, so both controls produce the same feed ids. Order rows should be recognised under the renamed basic-order record type, with unchanged behaviour.

Today the feed table rows set FeedId on bid and ask level records by calling EncodeMMID directly on l2.Feed. IsOrderRecord is true for Level2RecordType.BidOrder or StopOrder. The new DynamicLevel2Control code reuses Level2LevelType from this namespace and reads FeedId, so the encoding and record-type names have to match across both controls. I am moving encoding to ExchangeHelper.EncodeMMID(l2.Feed), a static helper. That keeps the mapping in one place and does not depend on an extension method on the feed type. The record type is probably renamed from BidOrder to BasicOrder because the old name read as bid-only even though it covers any plain order. I am changing it here and in the summary comment.

The resulting FeedId strings must not change, so I need to confirm that ExchangeHelper.EncodeMMID does what the old extension did. I also need to find every other use of BidOrder and of the old EncodeMMID extension, and update or remove them. A test should check that BasicOrder and StopOrder rows report IsOrderRecord true and that BidLevel and AskLevel rows report false. A second test should check the FeedId of rows made by FeedTableRows for a known feed.